The indicator lookups in the output code turn each parsed indicator id into a long before querying the config's indicator table, and the industry lookup casts its classification type to int. These casts no longer fit how the config tables are keyed. Lookups should use the ids in their natural type, with unchanged behaviour: an unknown or empty id still yields no info.

Today there are three places that read an IndexInfo from PriroTra.protoSrc.ConfigData.IndexInfoDic: the row-filling loop, and the two helpers that format an indicator's value and name. Each one parses mId with int.Parse and then widens the result with a (long) cast before calling TryGetValue. The config tables are probably being re-keyed to match their natural id types, so IndexInfoDic likely moves to int keys. If it does, the long argument no longer fits. If it stays long, the cast is redundant anyway, because the int converts implicitly. Either way, the right step is to pass the parsed int directly. I won't add a wrapper or a new lookup helper, because the three call sites are already simple. The same reasoning applies to StockInfoDic, where the (int) cast on industryType goes away.

The surrounding guards stay as they are. Empty ids are skipped before parsing. A missing entry still leaves info null, which keeps the row but leaves its cells null, or returns the unchanged string. Any other users of these dictionaries still need a look. A test should check that a known id finds its IndexInfo, and that an unknown id gives null without throwing.